Opening a complex dialog box through the functions provider requires callers to build an explicit object array for the user data, even when they pass just one or two values. Callers should be able to pass those values directly, as the dialog's own SetUserData already allows, without breaking existing array-passing calls.

Right now IFunctionsProvider declares DisplayComplexDialogBox and DisplayComplexDialogBoxNoBorder with a plain object[] userData, and the implementing class just forwards that array to functionsManagerBrick. The brick's own methods have the same plain signature, so every caller must wrap its values in new object[] { ... }. Dialog panels already accept params object[] in SetUserData, so the entry points are the odd ones out. I make userData a params array on the interface, the provider and the FunctionsManagerBrick together, so the signatures stay aligned and the forwarding calls keep passing the array straight through.

Existing callers that pass an array, like the new ChooseConfiguration.ShowModal, still bind to it unchanged. One edge case to watch: a caller passing a single value that is itself an object[], or null, gets it treated as the whole array instead of as one element. Callers that pass null need a look. A test should check that inline arguments arrive at SetUserData in the same order and count as an explicit array does.